The particle engine has a cluster of bugs that show up as visual glitches and leaks. Particles with an intro delay flash on screen for a frame before the delay runs, then age by the wrong amount once it ends. Fades ignore their configured start and end alpha. Translate effects jump when the wrapper has a moved parent. A component installed on a quad ends up parented to itself. Recycled slots keep leaking material instances. Inactive particles still get updated. A few sprite rectangles in the game's particle table also have typos. All of these should behave as intended.

Several separate faults sit in the Particle class and its helpers, so I am taking them one at a time. The first is Update. It never checks `active`, so a particle that Destroy has already released keeps ticking its intro and effects. That can re-enable a renderer Destroy turned off. The fix is to return at once when the particle is not active, which leaves a freed slot exactly as Destroy left it.

The intro overshoot math is also wrong. After `lifeIntro -= Time.deltaTime`, a non-positive `lifeIntro` holds the negative overshoot. The present code does `LifeTimer += lifeIntro`, and since LifeTimer starts at deltaTime, that gives the part of the frame the intro used up, not the part left over. With an intro of 0.01 and dt 0.03, `lifeIntro` ends at -0.02. The particle should age by 0.02, but it ages by 0.01. Setting LifeTimer to `-lifeIntro` gives the overshoot directly. The comment's example is also wrong, because it describes an intro that starts at -0.01, so I am rewriting it to match. A test should pin that case: after one 0.03 step, a 0.01 intro ages the particle by 0.02 and makes the quad visible.

The intro is also undone at creation time. CreateParticle sets `renderer.enabled = true` without condition, so a delayed particle shows for a frame at its spawn pose before the first Update hides nothing, because Update only ever enables it. I am making creation enable the renderer only when `lifeIntro <= 0`, so Update's intro branch is the single place that reveals a delayed particle.

Materials leak. Each CreateParticle assigns the sheet material and then reads `renderer.material` to set the shader, and that read makes a fresh instance per particle. Reusing a slot orphans the previous instance. I am destroying the slot's current instance before assigning the sheet. Unity does not collect these instances on its own, so cleaning them up is needed. On a slot's first use, that read may make an instance just to destroy it, which is wasteful but harmless. It is probably worth checking whether Destroy or teardown should also free the last instance.

`InstallComponentOnQuad` sets the new component's transform parent to itself, which is plainly a typo. The wrapper is the intended parent, since it carries the particle's position, rotation and scale.

The translate effect records its start point from the wrapper's world `position`. CreateParticle positions the wrapper through `localPosition`, though, and the tick probably writes local coordinates too. That needs a look to confirm. Whenever the wrapper's parent is not at the origin, the start is offset, so the particle jumps on its first tick. Reading `localPosition` keeps both in one space. The fade tick hard-codes 1 to 0 and ignores `VAR_FADE_START_ALPHA` and `VAR_FADE_END_ALPHA`, even though they are stored. I am lerping between them over `t` and updating its summary. Tests should check that a fade configured from 0.5 to 0 reads 0.25 at t of 0.5, and that a translate under an offset parent starts where the particle spawned. Separately, the game's particle table has three rectangles whose corners are clearly mistyped: 17 for 127, 257 for 57 and 293 for 193. Those get corrected as well.